On a General company, a challan can be issued for two bookings from Booking Entry, but opening that saved challan again from its list and saving it with Modify is not covered and probably fails when the challan is loaded. Users need to reopen an issued challan with its party filled in and save changes without losing its booking lines.

The General-company challan test today stops after issuing. It checks that the challan details hold GB-1 and GB-2 and that ChallanDone is set on those bookings, then closes the form. Nothing exercises the reopen path. The query that loads a challan joins tptDocChallan to both V_ParMas and mLedger and selects a bare TdsType. That name probably exists in more than one of the joined sources, so the database would reject it as ambiguous and the challan could never reopen. I will qualify it as mLedger.TdsType and alias it back to TdsType. The column name the loading code reads stays the same, so nothing downstream needs renaming. Dropping the column or reading it elsewhere would mean touching the form logic for no gain.

I will extend the existing test instead of adding a new one, because the issued challan is already in place. After f.Close(), it reopens the challan and asserts that txtParty reads "TPT SHIPPER". It then runs MODIFY and expects the "Challan Updated Successfully" dialog. It also checks that the details still list exactly GB-1 and GB-2, so Modify does not drop or duplicate the booking lines. The reopened form is closed, and CompSubType is restored in finally.